When I press START, the recording uses a duration and sample rate that differ from what the acquisition group shows. Under Mono, a number typed into a duration box may not have reached its value yet. Opening a file sampled at a different rate probably changes the rate too. START and saving defaults should both use exactly the duration and rate the group displays.

Today the START handler builds durata_running from the ore, minuti and secondi fields. Those fields, and Fs, are probably filled by change handlers on the controls. So they lag behind what the user sees. Under Mono a NumericUpDown can show typed text that has not been committed to Value. Opening a SAF file probably overwrites Fs with the file's rate while ComboBox_Fs still shows the user's choice. Button_salva_default has the same problem, since save_init writes whatever the fields hold. I will add one routine that reads the group as displayed, and call it first when saving defaults and right after the port check in START. It reads the NumericUpDown Text instead of Value, because I cannot rely on Mono committing the edit when asked. It reads Fs from ComboBox_Fs.Text.

Parsing the text needs care. Val turns blank or junk text into 0. The result must be clamped to each box's Minimum and Maximum so that a typed out-of-range number behaves as the control would. The test sets the combo to 250 and opens a copy of esempio.saf rewritten to 500 Hz. It then types 2 into the seconds box without committing it and presses START. It must pin down Fs = 250 and N_samples = 500, which is two seconds at 250 Hz.